The test host can start a game session, send input, wait and quit, but it cannot simulate the player leaving the app for another one and coming back. Because of this, nothing checks the notifications and analytics that fire on pause and the cleanup that happens on return. I need commands that pause and resume a session.

The host reads a command, splits off its argument and switches on the verb. It handles tap, drag, stroke, click, draw, wait, show and quit, and prints a usage line for anything else. Runtime.Quit covers the quit-and-restart notification flow, but the game also reacts to OnApplicationPause, and a session has no way to reach that. I am adding "pause", which calls Runtime.Pause(true), and "resume", which calls Runtime.Pause(false) and then Runtime.Run(AfterCommand). That way, whatever the game does on returning to the foreground gets a frame or so to run and log, the same as other input commands probably do. Plain pause does no extra run. Whether it needs one to flush its output I still have to check.

The usage text needs the two new verbs too. The test should start a session and pause it. It should then assert that the ApplicationPause Flurry event is logged and that exactly three notifications are scheduled. Finally it resumes and checks that each scheduled id gets a matching cancelNotification line.